When the importer is set to delete a contractor's existing features (cechy) or phone numbers before writing it, a failure stops the deletion partway and is only written to the log as a warning. The row's result says nothing about it, so whoever reviews the import results cannot tell that the contractor kept old entries. The row should record this.

Right now each deletion loop keeps removing Element(1) until Liczba drops to zero, first for Cechy and then for Telefony. Each loop sits in its own try/catch. On an exception the loop stops, the remaining entries stay on the contractor, and the catch only calls Log.Warning. After that PiszKontrahenta still runs, so the row probably ends up marked as a plain success even though the data is partly stale. The user sees row results, not the log, so the failure has to be visible on the row record k. WynikUwagi is already the field for notes on a row elsewhere in the project, so I append a short marker to it in each catch and keep the log warning.

I don't want to fail the row or rethrow. The current behaviour of carrying on and writing the contractor is deliberate, and a partial cleanup should not block the update. Appending with += rather than assigning means both markers can appear, along with any note added earlier. The trailing comma separates the entries. A test should make Usun throw and check that WynikUwagi contains the marker while PiszKontrahenta still runs.